Receipt printing crashes when some order data is blank. If an item's extra discount field (attrName1) is empty, building the discount column fails. If the print record's PRINT_NUM is empty or null, the reprint check fails. Blank values should count as zero so the receipt still prints, while real discounts and reprint counts are shown exactly as they are today.

In the item loop, the discount column calls Convert.ToDecimal(itemList[i].attrName1) twice: once in the condition and once in the branch. That works for numeric strings. An empty string makes Convert.ToDecimal throw a FormatException, so one item with a blank attrName1 stops the whole receipt. I'll parse it once into a local decimal, using 0 when the string is null or empty, and use that value in both the test and the sum. The "-" prefix and the F2 format stay as they are. Whitespace or non-numeric text would still throw, but I'm only handling the blank case here.

Near the end, Convert.ToInt16(drPrint["PRINT_NUM"]) has the same problem. A DBNull value throws InvalidCastException and an empty string throws FormatException. Prepending "0" to the value's string form handles both: DBNull.ToString() gives an empty string, so the result is "0", and "3" becomes "03", which still parses as 3. I'll update the comment above it. The reprint line still prints drPrint["PRINT_NUM"].ToString(), but it is only reached when the count is above 1. Tests should cover a blank attrName1 next to a non-zero discountAmount, a numeric attrName1, and PRINT_NUM values of DBNull, "", "1" and "2". Only "2" should produce the reprint line.